Several string helpers misbehave on ordinary input. The random letter-or-digit generator never produces '0' or 'z'. Extracting text after a start delimiter with "start after newline" jumps back to the start of the source when no newline follows, and with a two-character newline the result begins with a stray '\n'. Splitting on delimiters treats characters such as '.', '*' or '[' as pattern syntax. The hex digest drops the leading zero of bytes below 16. Case detection reports "mixed" as soon as a digit or punctuation mark appears. Each should give the plain, expected result.

These are five independent defects in one helper file, and each fix is local. The random character loop rejects keys below 49 and keys of 122 or more, so '0' (48) and 'z' (122) can never come out. I widen the bounds to 48 through 122 inclusive and keep the Char.IsLetterOrDigit filter to exclude the punctuation in between. The hex routine formats with "{0:x}", which has no padding. Switching to "{0:x2}" gives two digits per byte, so a byte below 16 keeps its leading zero and output is stable and reversible.

The delimiter extraction is the most involved. With startAfterNewLine it sets startIndex to IndexOf(NewLine) plus 1. If there is no newline, that is -1 plus 1, which is 0, so the search restarts from the beginning of the source. With "\r\n" the plus 1 stops on the '\n'. I only move startIndex when a newline is found, and then I move it by Environment.NewLine.Length. Otherwise the text starts right after the delimiter. The later skip after the end delimiter uses the same +1, so it also needs NewLine.Length. Its existing guard, ntestIndex greater than startIndex, still decides whether to skip.

For splitting, the current code escapes only backslashes and round parentheses. Any other metacharacter in a delimiter changes what the pattern matches. Adding more hand-written replacements would just leave the next character uncovered, so I use Regex.Escape on each delimiter. The alternation and the single capturing group stay as they are, so matched delimiters still appear in the Split output. The tokenizer code elsewhere is being changed to carry over its treat-as-regular-expressions setting to child groups. Whether any caller expects this helper to take regex delimiters probably needs a look.

In case detection, a character whose mode is None, such as a digit or punctuation mark, currently differs from lastMode and forces Mixed. I only compare when mode is not None. How lastMode is first set still needs a check, since a leading None might otherwise become the reference mode. Tests should cover that '0' and 'z' can be drawn, text after a delimiter with no following newline and with "\r\n", splitting on "." and "[", a byte such as 0x05 hashing to "05", and "ABC1" being read as upper case rather than mixed.